The battery extension box suggestion gives wrong results in two cases. When the power supply's own batteries already cover the required capacity, the shortfall is negative, and the calculation turns that into a negative block count and a misleading remainder. Users can then see negative or nonsense box counts. In the 24 V case, the counts also land on the wrong box types: the whole-block count goes to the small 2х7 box, and the small-remainder box goes to "БР24 2х17". If the supply covers the need, no boxes should be suggested. Otherwise each count should go to the right box type.

Right now both branches compute the shortfall as c minus suggestedIvepr.IveprC and floor it by the block size, which is 80 Ah for 12 V and 17 Ah for 24 V. When IveprC exceeds c, the floor goes negative. akbMulti becomes negative, and akbDiff becomes a positive remainder that only makes sense next to that negative count. The existing comment even warns that the two must be read together. Downstream, the box assignments treat akbMulti as a count of boxes, so a negative value can reach Brs directly. Clamping the shortfall to zero with Math.Max before both the floor and the remainder is the simplest fix. It means "already enough capacity" yields akbMulti = 0 and akbDiff = 0, and every band condition that needs a positive remainder then gives 0. I apply the same expression in both places so the count and the remainder stay consistent. I probably need to check that c and IveprC share a numeric type that the literal 0 converts to cleanly.

The 24 V branch also has its keys crossed. The whole-block count is based on 17 Ah, so it belongs to "БР24 2х17", and a remainder above 12 adds one more of those. The middle band (over 7 up to 12) stays "БР24 2х12". The smallest band (over 0 up to 7) belongs to "БР24 2х12 с АКБ 2х7". Right now the first and last keys are swapped, so I exchange them rather than change any thresholds. I also update the 12 V comment so it describes the clamping.

Tests should pin down a few cases. The 24 V example in the comment (c = 60, IveprC = 14) should give two "2х17" and one "2х12". Remainders of 13, 8 and 5 should each pick the correct single box. c equal to IveprC, and c below it, should give all zeros in both voltages. The 12 V example (c = 200, IveprC = 34) should still give akbMulti 2 and akbDiff 6.